The player's stage counter is exposed under the unclear name `stagLoaiPhine`. It is used throughout spawning, scoring and stage-weight logic, and that makes the code hard to read. It should be called `stage`, consistently on both the player and the bot. Game behaviour must stay exactly the same.

In this spawner, the stage read from `NguoiChoi.instance` does two jobs. It shrinks the spawn gap as `35.0f - Mathf.Clamp((int)(stage*0.8f), 0, 15)`, and it seeds `SetXeDich`'s local `stage`, which picks vehicle types. The property is named `stagLoaiPhine`, and the meaning of that name is unclear. The local variable and the comments already call it "stage", so the name is the only thing that differs. I am renaming the public property on `NguoiChoi` and `NguoiChoiBot` to `stage`, along with its `MaHoaInt` backing field. The alternative of keeping the old name as an alias would leave two names for one value, so I am not doing that.

Because this is a pure rename, every reader has to move at the same time or the build breaks. That includes `DoQuanLy`'s barricade, oil, bomb and item-rate thresholds, `XeDich` cornering points, the point multipliers, and `GetStageWeight` on both classes. Other files that reference the old name still need a search. The getters and setters stay the same, so a test should only confirm that spawn gaps, scores and stage weights are unchanged for a few stage values.